When an extract data source has a filter, the rows returned by GetData and the rows written into a new extract file can come back in a different order from the source table. Filtered rows should keep the table's original row order, so results and extracts stay predictable and match the unfiltered data.

Right now GetData returns GetTable(dataMember).Select(Filter) as it is, and CreateFileStorage passes table.Select(filter) straight to ExtractDataFlowStorage.Write. DataTable.Select with an expression is not guaranteed to keep insertion order. It can use an index built from the filter columns, so a filter like "[Region]='North' Or [Amount]>150" may give rows grouped by how they were matched instead of how they sit in the table. I fix this by ordering the selected rows by table.Rows.IndexOf. That keeps the filtering logic untouched and restores table order in both places. It costs a logarithmic IndexOf for each row, which I accept for now. Passing an explicit sort string to Select is not an option, because there is no column that records row position. GetData still has to return an array, so it needs a ToArray. Write seems to accept the ordered sequence directly, but I still need to check its parameter type.

The test should load a table where the matching rows are not contiguous: North 120.5, South 80, East 200, North 45. With that filter, GetData must return North, East, North in that order. A file created with an extra context filter must keep the same relative order.